When the game server reconnects while the player is still in the login scene, the code clears the UI and opens the main page. It raises those UI events through the general message-type names, not through the same UI event names the panels use. The reconnect path should use the UI event names so that it stays in step with the rest of the UI.

In the login-scene branch of the reconnect handling, the proxy logs that it is in the login scene. It then fires a clear-panels event and fires a show event for `PanelType.MainPagePanel`, with a `UIData` whose first data slot is false. Both event names come from `MsgTypeEx`. The new panels (the ocean animals, gift and popup panels) raise "ShowUIPanel" and "HideUIPanel" as UI events. I want the proxy to take its names from the UI event set, `UIEventsType`, so the UI event names sit in one place rather than in the general message list. I keep the payload and the target panel exactly as they are.

The risk is a name mismatch. `UIEventsType.ShowUIPanel` and `ClearUIPanel` must resolve to the strings the UI manager subscribes to, probably "ShowUIPanel" and its clear counterpart. I still need to check that. I also need to search for other `MsgTypeEx` uses of these events so none are left pointing the old way. A test should reconnect while in the login scene and confirm that the panels are cleared and the main page opens with `data[0]` false.